Under Mono, the toolbox editor's grids go wrong when rows are removed or replaced. If the last toolbox item or the last airport is deleted, the row above is selected, but its details are not loaded into the edit panel. Choosing New while an edit is pending can still raise the apply-changes prompt, even though the lists are being discarded. After a file is opened, no row is selected and the panels are empty, which is not how the form looks at start-up. Each of these cases should behave as it does on first load, and the tests should cover them.

The grids handle list changes badly under Mono. ToolBoxdataGridView_SelectionChanged returns at once if RowCount is below one, and also if RowCount is greater than ToolboxItems.Count. That second guard exists because Mono still shows removed rows while the list shrinks. The trouble is that Mono moves the selection during that window and raises no further SelectionChanged once its rows catch up. When the last row is deleted and the code selects the row above, the handler bails out and never fills the panel. I'll keep the guard, but when the rows are stale I'll post the handler to run again with BeginInvoke, so it fills the panel once the grid matches the list. Posting is cheaper than hooking another grid event whose timing under Mono is just as uncertain. The airport grid probably needs the same handling, and I'll check it.

DeleteAll currently clears ToolboxItems and Airports before calling DisableToolboxEdits and DisableAirportEdits. Mono raises RowLeave for the rows being cleared. With Apply still enabled, the leave handler treats a pending edit as live and asks about it. I'll move the clears after the disables so Apply is already off when RowLeave fires. The same reasoning applies to deleting one item: I'll disable ApplyChangesbutton just before ToolboxItems.RemoveAt, so an edit to the item being deleted is dropped without a prompt. The airport delete path needs the matching change.

After a file loads, Mono's grid selects nothing when its list is refilled. Start-up makes the first row current, which loads it into the panel and leaves Apply unlit. After EnableToolboxEdits and EnableAirportEdits I'll set CurrentCell to the first row of each grid, but only when that list is non-empty, so an empty file doesn't index into a missing row.

For tests, I'll reshape two existing ones and add one. The new test deletes the last of three toolbox items the way the menu does after "Yes": remove the item, then select row 1. It then pumps messages so the posted handler runs, and asserts ThreeCharmaskedTextBox shows "MMM". It repeats this on the airports tab, expecting HoteltextBox to show "PULLMAN". The New test will first put edits into the description and hotel boxes, so it shows that New discards them without a prompt.

The recent-files test should open a file that also has an airport. After reopening, I'll check that row 0 of each grid is selected, the panels show "BBB" and "HILTON", and both Apply buttons are disabled. That pins down that loading matches start-up.